The quoted-printable encode and decode routines in the Veltario.Email namespace are hard to read. The scratch arrays that hold the final results have meaningless names, temp2 in the encoder and temp in the decoder. The encoder also casts each content character to int before the bit-mask and hex-digit lookups and before the specials-set check, which adds clutter without purpose. I want the result buffers named for what they hold and the needless casts dropped. Encoded and decoded output must stay exactly the same. This is a readability cleanup so later maintenance of these routines is less error-prone.

In the encoder, each character of contents goes into outputBuffer. Characters above '~', control characters other than tab, '=', and anything flagged in specialsSet become '=' followed by two hex digits taken from hexDigits. At the end, the count - 1 characters after the first slot of outputBuffer are copied into a fresh array named temp2 and returned. The decoder works the same way: it fills a byte outputBuffer and copies the first count bytes into temp before returning. Neither name tells a reader what the array holds. I'll rename them encoded and decoded. Both are purely local, so nothing outside the methods depends on them.

The (int) casts on contentChar aren't needed in C#. A char promotes to int implicitly in the & with 0xf0 and 0x0f, so the shift and the array indexing work on an int either way. Passing contentChar straight to specialsSet.Get should resolve to the same int-taking overload through implicit conversion. I should still check how specialsSet is declared and confirm it has no char overload that would bind differently. If it is a BitArray-style set with only an int indexer, the behaviour is identical. I'll leave the surrounding logic alone, including the count - 1 copy offset and the quoteWhitespace call, because the goal is clarity and not a change in behaviour.

No other code needs to change. Tests should pin down that output is unchanged. Round-trip encoding of a string containing '=', tab, a control character, a character above '~', and trailing whitespace should produce the same quoted text as before. Decoding that text should return the original bytes. One case should also cover a character in specialsSet, to catch any overload mix-up.